In the globe view's incident breadcrumb trail logic, the local copy of `breadcrumbTrailIncidents` is called `incidents2`. The name says nothing about what the list holds, and readers have to trace back to learn it is the trail. Give it a descriptive name so this block reads clearly. Behaviour must stay exactly as it is.

Inside the `showIncidentBreadcrumbTrail` branch, the code takes a local snapshot of `breadcrumbTrailIncidents` into `incidents2`. It checks that the snapshot is non-null, that `index` is below its `Count`, and that the list is non-empty. If `_currIncidentBreadcrumbTrailShowIndex` has reached or passed `Count`, it wraps the index with a modulo, but only when `index == 0`. On later attempts it breaks instead. It then reads `incidentCandidate` from the snapshot. The trailing "2" suggests a second incidents list, but it is the breadcrumb trail, so I'm renaming it to `trailIncidents`.

This is a pure rename within the block. I keep the local snapshot rather than reading `breadcrumbTrailIncidents` directly at each use, because the snapshot likely exists so the null check and all later accesses see the same list. Every use must change together: the null check, the two `Count` comparisons, the `>=` bound, the modulo, and the indexer. I also need to confirm that `trailIncidents` doesn't clash with another local in the enclosing method. No new test is needed. Existing trail behaviour, including wrapping only on the first attempt, should be unchanged.